The tool editor panels compare values against bare magic numbers: PreRunMode against 1, the pressed key against character 13, and parameter events by raw integer IDs. Readers cannot tell what these mean, and they drift if the underlying values change. The checks should refer to the named meanings, with behaviour left exactly as it is.

In this panel, editing the name and the delete button are enabled only when this.Model.PreRunMode equals the literal 1. The name goes to the model only when e.KeyChar equals 13. Both numbers carry meaning that only the comments explain. I want the mode check to compare against the ToolRunMode.PreRun value cast to int. That assumes PreRun has the value 1, and I still need to check that in the enum's definition. The Enter check becomes Convert.ToChar(Keys.Return). Keys.Return is 13, so the conversion gives character 13 and the check behaves as before.

The same cleanup belongs in the sibling panels. One has a cell editor that compares against (char)13. Another builds ParamEventArgs from raw IDs 4, 6, 8, 9 and 10, and those should become AVAILABLE_PARAM members and the DELETE_TOOL_CALLED event type. A test should confirm that Enter still commits the name, that other keys do not, and that controls are enabled only in pre-run mode.